When a vehicle that is not already selected is chosen and no matching node turns up in the bus tree, the form fails instead of refreshing the image views. The refresh button also swallows errors silently and leaves its loading dialog undisposed. Vehicle selection should keep working and refresh failures should be logged.

Right now, when vehicleNo is not in listBusVID, I uncheck everything under tvTreeBus.Nodes[0] and call CheckChildNode to find the vehicle. Then I set tvTreeBus.SelectedNode.Checked unconditionally. Probably CheckChildNode sets SelectedNode only when it finds a match. If the vehicle isn't in the tree, SelectedNode is either null, which throws, or still points at an earlier node, which gets wrongly checked. That last case also covers the branch where the vehicle is already in listBusVID, because the unconditional line runs there too. I'll clear SelectedNode before the search and check the node only inside the not-listed branch, and only when a match was set. After that the ucImageOverview and ucImageInspection Init and Search calls still run.

The refresh handler shows FormVehicleLoading modally and never disposes it, so I'll dispose it once ShowDialog returns. Its bare catch hides every failure, so I'll catch the exception and send its message to log.WriteLog. A test should pick an unknown vehicleNo and confirm there's no exception and no node gets checked.